When an "any" bus envelope gets a new message id, its attached envelope data (timestamp, schema, topic, JSON payload) is lost. Envelopes should keep their data across a message id change, with the data's own message id matching the envelope's new one.

In `BusEnvelopeAny.WithMessageId`, the branch that builds a new envelope calls `new BusEnvelopeAny (this.Message, messageId)`. That constructor only receives the raw message bytes and the id, so the `Data` the original envelope carried is not passed through. The caller gets an envelope with the right `MessageId` but without the timestamp, `SchemaId`, topic and JSON it came with. I'll add a private constructor that takes message, data and message id together, and use it in that branch so nothing is dropped.

The data has to change too. `BusEnvelopeData` stores its own `MessageId`, so copying it unchanged would leave it out of step with the envelope. When `Data.Json` is present I'll pass `this.Data.WithMessageId (messageId)`. When `Json` is null I'll keep `Data` as it is; I'm not sure what a JSON-less data value means here, so I'd rather not rewrite its id without checking. The test should build data with message id 1 via `CreateTimedBusEnvelope`, move it to id 2, and check that the envelope's `MessageId` is 2 and that its `Data` equals `data.WithMessageId(new MessageId(2))`.